The installer bootstrapper's state machine component registers all its services as one long fluent chain. Each call depends on the registrar handing itself back. The composition registrar is being reworked so that its registration methods no longer return the registrar, and this component needs to keep building against it. The set of registrations must not change, and neither must their order: the state machine, the state info, all seven installer states in the collection, the five state runners, and the application decorator that starts the state machine. If any of these is lost, the installer would not start its states correctly.

Right now the component's Register method checks the registrar for null. It then makes sixteen calls chained off a single expression. The chain starts with AppendContainerScopeService for InstallerStateMachine and ends with RegisterSingletonDecorator for IApplication using StartStateMachineApplicationDecorator. Every link relies on the previous call returning the registrar. The registrar API is probably moving to methods that return nothing. The other components being touched alongside this one point that way. They drop their `_ =` discards, the Tornetor component unrolls a chain of the same kind, and the optional flags are renamed to canDuplicateRegistration and canOverrideRegistration. Once that lands, the chain here cannot compile.

The simplest fix is to make each registration its own statement on `registrar`, keeping the calls, their generic arguments and their sequence exactly as they are. I could instead add extension wrappers that return the registrar so the chain survives. That would put back the very shape the registrar is moving away from, and callers would have two ways to do the same thing. Separate statements also read better in a diff when a single registration is added or removed later. None of the calls here pass the renamed optional parameters, so the rename needs nothing in this file.

Order is the main edge case. The AppendToSingletonCollection calls for InstallerState probably determine the order in which the states appear when the collection is resolved. Initializing, StartupNotPresent, StartupPresent, StartupUpgrade, Processing, Finished and Error must keep that sequence. The decorator on IApplication should stay last. InstallerStateInfo has to remain registered under both IInstallerStateInfo and IInstallerStateSetter. The Check.NotNull guard stays in front. Other components that still chain off the registrar, or discard its return value, need a look as well. The Tornetor component in this namespace is one of them, and its two extra InstallerState entries must still be appended.

A composition test should build the container with this component and pin down several things. IInstallerStateMachine should resolve. The InstallerState collection should contain the seven states in their current order, and more if the Tornetor component is included. IInstallerStateInfo and IInstallerStateSetter should resolve to the same singleton. Each of the five runner interfaces should resolve. IApplication should come back wrapped by StartStateMachineApplicationDecorator. The InstallerStateMachine should also be present as a container scope service, so that its lifecycle still runs with the scope.